In the sort template, only the ascending symbol falls back to the correct default. When the descending symbol, the "no sort" symbol or the pictogram colour is left blank, each one falls back to the ascending symbol's default. So a column that leaves these options empty shows the wrong symbol or colour. Each should fall back to its own default.

The method that builds the template model returns a `FlowDictionary<string, string>`. For each evaluated key it calls `ParsingTools.FirstNonBlank` with the user value first and a fallback name second. The fallback for `SymboleAscendantEvalue` is "SymboleAscendantDefaut", which is right. But the same string is also the fallback for `SymboleDescendantEvalue`, `SymbolePasDeTriEvalue` and `CouleurPictogrammeEvalue`, which looks like copy-paste. As a result, leaving any of those properties blank resolves to the ascending default. I'll change each fallback to follow the same naming pattern: "SymboleDescendantDefaut", "SymbolePasDeTriDefaut" and "CouleurPictogrammeDefaut".

These names are probably looked up somewhere else, maybe in the template text or a resource set. I still need to check that entries with these exact names exist. Otherwise the template would get an unresolved name where before it at least got a working ascending default. A test should leave each of the three properties blank and check that its evaluated key holds its own default name. It should also set a non-blank value and check that the value still wins.